The assay type enum is a mess. The same kind of assay is tagged under different names depending on where it was created. A channel added from the tool buttons gets `Prime`, for example, while the sequence, copy and paste commands check for `ChannelAssay`. Thermal, titration, vent and regeneration assays have the same problem. As a result, an assay can be silently skipped when a sequence is exported or when it is copied.

Every place that creates or inspects an assay's type should use one consistent name per assay kind. Exporting a sequence should then pick up every selected assay, however it was added.

This command walks the sequence items and switches on each item's `Type`. There is one case per assay kind: channel, kinetic sizing, titration, temperature, passivation, size, vent and wash. Each case searches the matching typed collection on `ProjectSelection` for an entry whose `Name` equals the sequence item's name. After that it asks for a target folder. If the returned name is not empty, it calls the XML writer with the gathered `_assays`, the project selection and the folder. It then sets `NewAssayCreated`.

The trouble is that the enum members these cases test are not the ones every creator uses. The add-tool command builds a `ChannelAssay` with `FileType.Prime`, a `TemperatureAssay` with `FileType.Temperature`, a `TitrationAssay` with `FileType.Titration`, and so on. The paste command even checks `FileType.KineticsAssay`, while this file uses `KineticSizeAssay`. An assay whose tag does not match any case here is probably just passed over, so it never reaches the export. The same mismatch probably breaks copy and paste for those assays.

I don't want to add extra case labels that accept both old and new spellings. That keeps the duplication alive and invites the next drift. Instead, the enum gets one member per kind, with a consistent `…File` suffix: `ChannelFile`, `KineticSizingFile`, `TitrationFile`, `ThermalMeltingFile`, `PassivationFile`, `SizingFile`, `VentFile`, `WashFile`, plus `RegenerationFile`. Every creator and every switch moves to those names. Removing the old members also makes the compiler find any spot I would otherwise miss. In this file, only the case labels and the writer call change. The collection each case searches and the name-matching logic stay as they are. The temperature case keeps reading `TemperatureAssayCollection`, even though its label now says thermal melting.

The writer is being renamed in the same sweep, so the call here has to follow it. That means `AssayXMLWriter` becomes `AssayXmlWriter`, and its entry point becomes `CreateScriptForSwitchControl`, taking the same three arguments. I still need to check that the renamed method writes the same output as before for these inputs. The cancelled-dialog guard, which skips writing when the file name without extension is empty, stays untouched. So does the follow-up that sets `NewAssayCreated` and checks `ProjectName`.

Other places have to move together with this. These are the copy command, the paste command, the add-tool command, and any loaders or serializers that read the type back. For the last group, a saved project that stores the type by member name rather than by number will probably need a look, because old files may carry the retired names. The titration clone calls in copy and paste also change to `Clone(false)`. That comes from the titration class's signature, not from this file.

A test should build a project with one assay of each of the eight kinds. It should include the ones created through the add-tool paths, reference them from sequence items by name, and check that all of them land in the list handed to the writer. A second case should check that an empty folder name leaves no file behind and does not set `NewAssayCreated`. A round trip through copy and paste for a tool-created channel assay would pin down the consistency across commands.